The drag-and-drop test only loosely checks the rejection message for a non-.txt file. It looks for a substring in the status label text joined with the log. It should assert the exact logged line, including the extension. The log-reading helper is also duplicated across test classes and should be shared.

Right now the drop test checks that "not a .txt file: " plus the path appears somewhere in a string built from the lastLog label's text and all log lines joined with newlines. That passes if the wording drifts or the extension is missing. I want Assert.Contains against the logLines() array itself, so one entry has to equal "Error: dragged file is not a .txt file: " + other + " (.png)". That fixes the prefix, the path and the extension in parentheses. Once the label is out of the assertion, the Regex import probably has no remaining use here and can go, but I should confirm that first.

logLines() is defined the same way in this test class and in logTests. I'll move it into the harness as a protected method and delete both copies. The lastLog label is still read by logTests' status-label test, so that coverage stays. Separately, logForm's unused parentForm field goes.